Two flow tests carry assumptions that no longer hold. The test-list game check insists the flow lands on the versus screen, although only the course holes and the loaded level matter to it. The tutorial/new-user preselection test still sets up custom level data. Both should check only the intended behaviour.

In the test that calls GolfFlowController.StartTestListGame, after three frames I assert the hole count, that State is FlowState.VersusScreen, and that the first course hole matches GetLoadedLevelName. The State check ties the test to which screen happens to show at that moment. That is incidental to what the test is about, namely that a test-list game fills the course and loads its first hole. I am dropping just that assertion and keeping the hole-count and loaded-level checks. I am not swapping in a different expected state, since the test should not care which screen shows.

In TutorialAndNewUserGamesPreselectTheirCourse, NewTurn runs inside a using block with new Levels(). That probably supplies fixture level data. The test's own assertions, that the tutorial course is tutorial1 through tutorial4, the state is PlayerOnHole and the menu is HUDTutorial, should hold with the default levels after Game.Reset. So I call NewTurn directly. I still need to confirm that Levels is not needed for the tutorial holes to resolve.